The web-service client is hard to maintain. Each default endpoint address is written as a string literal inside the method that uses it, and the same anagrafica and NRE addresses appear more than once. Changing an endpoint therefore means hunting through the file and hoping every copy gets updated. Many local names are also meaningless, such as o, hr, temp2, carddata2 and sProprietyFile, and one of them describes the wrong thing. I want the defaults declared once under clear names and the locals renamed for what they hold. Behaviour must not change at all: same endpoints, same overrides, same debug switches.

Each SOAP or REST call builds its envelope and then sets a local URI from a hard-coded literal. If the caller passes a non-empty url, that url replaces the literal. This holds for the patient list, the two anagrafica calls, esenzioni, vaccini, flussi 59bis and patsum. The two NRE calls are different: they first read NRE_WEBSERVICE_URL through getResourceForRegion and use the literal only when that returns empty. The anagrafica address is duplicated verbatim in two methods, and so is the NRE address. That is exactly where a future edit would update one copy and miss the other.

I will give each default endpoint one named value and have every method refer to that name. The override logic stays where it is: the url check in most methods and the property lookup in the NRE ones, so precedence does not move. I am not pulling every endpoint into the properties file. That would change how deployments resolve addresses, and the NRE methods already show that pattern only as an optional override over a default. The one risk is a typo, so each named value has to hold the exact same string as the literal it replaces, including the flussi 59bis default, whose host name differs slightly from the others.

The renames follow the same idea. In LogHttpResponse the HttpWebRequest parameter is called o; it becomes request. In the patsum method, sProprietyFile actually holds the PATSUM_DEBUG_EMUL flag. In the WebException handler, endpointUrlForDebug holds NRE_WEBSERVICE_DEBUG_EMUL and is not a URL at all, which misleads readers. Both become debug-emulation names. In that same handler, temp, temp2 and temp3 become the response file path, the flattened headers and the headers file path, and hr becomes httpResponse. In the certificate code, carddata2 sits next to the carddata out parameter and the _cardData field, so I rename it newCardData to keep the three apart. The (string) cast on GetForcedExchangeFile looks redundant. I need to confirm that the method is declared to return string before dropping it; if it returns object, the cast has to stay.

Some edge cases have to survive the rename. The null check on the HttpWebResponse still happens after LogHttpResponse is called, and I keep that order. The debug flags still default to "FALSE" when the manager, the PropertiesManager or the value is missing. The response and headers files are still written only when string2logic says the flag is on. In the certificate flow, the PIN is still read from file when askPin is false and then overwritten by GetPin, as it is now.

Related cleanups belong with this work. The card interop interface declares GetCertificate with parameters p0 and p1, and its doc comment only explains why they are bare. Those should become cfMedico and askPin. Callers bind by position, so renaming is safe across COM, but the comment needs rewording. The history reader and the prescription storage code have similar temp, msX and ddx names and doubled semicolons, and I will tidy those the same way without touching the logic.

A test should pin down that every method still posts to the same default endpoint when url is empty and to the caller's url when it is given. It should also check that the NRE calls prefer NRE_WEBSERVICE_URL when it is set, and that both debug-emulation keys still gate the file writes exactly as before.